Finishing level 24 of the first episode does nothing useful today. The next episode never unlocks, the current episode stays put, and the unlocked episode number is never set sensibly. Completing a level through the parking trigger also leaves the game in the gameplay state when it should show the level-complete state. Players who beat the last level should move on to episode two, and a successful park should actually end the level as complete.

In Gameplayscript, when the current level equals the highest unlocked level for the episode, the count goes up while it stays within 24. The else branch that should open the next episode is guarded by `UserPrefs.currentEpisode < 1`. Since episodes start at 1, that branch can never run. Even if it did, it would set `unlockedEpisodeNumber` to `currentEpisode + 1` after `currentEpisode` had already been incremented, which is off by one. I'll bound the branch by `episodeUnlockArray.Length`, so it opens episodes only while one exists and stops at the last. After the increment, I'll assign `currentEpisode` directly. Separately, the completion path in WheelControllerGenericNew disables the HUD and removes physics but never changes state. It should switch to `LEVELCOMPLETE` along with the success sound.

The tests need matching setup. The fixture has to seed `episodeUnlockArray` with two entries, episode one unlocked and episode two locked, and start `currentEpisode` and `unlockedEpisodeNumber` at 1. Otherwise the new branch would index an array that is probably null. The unlock theory should check four things together: the level count, the current episode, the unlocked episode number, and that the matching array slot is true. Level 1 with five unlocked must stay in episode 1, and level 24 must advance to episode 2 while the count stays at 24. The parking-trigger theory's "Complete" case should now expect `LEVELCOMPLETE` instead of `GAMEPLAY`.